Parsing of job schedule parameter strings for automated claims is fragile. When several settings are combined, such as "Upload=false Download=true MyFilter", the filter name comes back as "Upload=false" instead of "MyFilter", because only "insurance" words are skipped. Stray spaces around words or around "=" give wrong filter names or exceptions. A bare "Upload" or "Download" with no value throws an index error. The download setting also breaks when preceded by a space. Scheduled jobs should read these strings tolerantly, so that ordinary spacing and combined settings do not misroute claims or crash a run.

The filter-name parser walks the words of the parameter string, and only the first non-skipped word matters. A word starting with "filter" has its first six characters dropped, "=" removed, and the rest trimmed. A word starting with "insurance" is skipped. Any other word is returned as the filter name unchanged. None of the StartsWith checks trim first, so a word with leading whitespace fails the "filter" test and is returned raw, spaces included. Upload, download and clearinghouseuid settings are also not skipped, so whichever comes first in the string becomes the filter name. I will add "upload", "download" and "clearinghouseuid" to the skip condition. I will trim each word before testing it, before the Skip(6) on the filter branch, and before returning it as the fallback name.

The upload parser already trims the word, but it then splits on cmdDelimiters and reads nameArray[1] with no check. "Upload" alone throws an index error. If "=" is surrounded by spaces inside the word, the split yields empty entries, so index 1 is probably an empty string and Convert.ToBoolean throws. Splitting with StringSplitOptions.RemoveEmptyEntries drops those empties. Guarding with nameArray.Length > 1 lets a bare "Upload" keep the default of true rather than throw.

The download parser trims the word for the StartsWith check but splits the untrimmed word. A leading space makes the first element empty, so nameArray[1] reads "download", and Convert.ToBoolean rejects it. I will make it match the upload branch: trim, split without empty entries, and guard the length. I am keeping the existing behaviour that a value which is not a Boolean throws a FormatException. Quietly ignoring a typo like "Upload=yes" would hide a misconfiguration, so that failure should stay loud. I also keep the early return on the first matching word.

One edge case: a fallback filter name that merely begins with one of the skipped prefixes, such as "Uploads2024", will now be skipped rather than used as the filter name. I accept this because the prefix matching already works that way for "insurance". The comments in each method need rewriting to describe the new skips and the tolerance for empty parts. I have not checked how callers treat a null filter name when every word is skipped. That still needs a look, because more strings will now reach the final return.

Tests should check that "Upload=false Download=true MyFilter" gives the filter "MyFilter". They should check that "Insurance=2,MyFilter" still gives "MyFilter", and that "filter= Name" and a leading-space "filter=Name" both give "Name". For the flags, a bare "Upload" and a bare "Download" should return true. A leading-space "download=false" should return false, "Upload=maybe" should still throw a FormatException, and a string with no upload word should return the default.